The bar-drawing code is misleading to read. Its comment says only X is taken from the alarm-position points, but only Y is used. It also sits where it seems to describe an unrelated point. The low and high alarm positions are worked out through throwaway locals in two places. This should read clearly and say what it does, with drawing behaviour unchanged.

In the border-drawing method, the code calls CalculateBarPosition for m_scale.LowAlarmValue and m_scale.HighAlarmValue. It stores each result in a Point (ptLow, ptHigh) and then keeps only the Y into lowAlarmPosition and highAlarmPosition. The comment next to this says "Only X is used here" and that the centre X CalculateBarPosition supplies "is not used", which contradicts itself and the code. It also sits after pt1 is created and before pt2, so it reads as if it were about those points. The value-update method repeats the same two-temporary pattern with int locals. The fix is to take .Y straight off each CalculateBarPosition call and drop the temporaries. I'll also correct the comment to say Y and move it above the two alarm-position lines it describes. I'm keeping the calls themselves rather than caching the alarm positions somewhere shared. This is a readability pass like the parameter and local renames in the meter drawing code, not a redesign.

Behaviour must not change. CalculateBarPosition is still called once per alarm value, in the same order, and the same Y ends up in the same variables. pt1 and pt2 are still created before their X and Y are set. A check should confirm that lowAlarmPosition, highAlarmPosition and the drawn border and bar segments come out the same for values below, between and above the alarm limits.